The account selection screen still expects the old per-account list entry component, but account entries now use a different component type that carries the account data and display logic. As a result the screen is out of step with the rest of the client, and building and showing the account list should rely on the current component. The wanted outcome is that the screen lists, selects and clears accounts exactly as before, using the current entry type throughout.

LMHGameUI_Account keeps an inactive template entry in m_Account_0, typed as LMHAccount. In addAccount it clones that template under the same parent, activates the clone, names it "Account_" plus the current list count, fetches the LMHAccount component, calls InitializeAccount with the PAGameData_Account, and adds it to m_listAccount. clearResources walks that list and destroys each entry's gameObject. The entry component used elsewhere is now RALTENORAccount (what the name stands for is unclear), so every reference here has to move to it. The old type is probably being retired, though that still needs a look across the project. I keep this to a straight type substitution in the template field, the list's generic argument, the foreach in clearResources, the local in addAccount and the GetComponent call. Selection, login indices and the cloning flow stay as they are. Adding a type check or a fallback to the old component would only keep two paths alive for no gain.

The main risk is serialization. m_Account_0 is a serialized reference, and its type changes. So the template object in the scene or prefab must carry a RALTENORAccount and be reassigned in the inspector. Otherwise the field comes up empty, or GetComponent returns null on the clone and InitializeAccount throws. RALTENORAccount also has to expose InitializeAccount taking PAGameData_Account, plus whatever the selection code reads. A check should open the screen with several accounts and confirm the clones appear named Account_0, Account_1 and so on, each filled with its data. Selecting and logging in should work, and leaving the screen should destroy every clone without errors.